Advanced (tiered) prices sent to Shopware 6 carry the wrong net amount. Each tier's net price should be derived from its gross price using the shop's product tax rate, so that net and gross agree in Shopware and show correctly to customers.

Right now, when I build each advanced price entry, the net value is computed as p.Price minus dVat. I can't tell from these lines whether dVat is recalculated per tier or taken from the base product. If it's the base product's VAT amount, subtracting it from a tier price gives a net that doesn't match that tier's gross. Either way, net should be the gross divided by the tax factor, not gross minus a fixed amount. I'll compute it from x_ShopData.ProductTaxRate as p.Price / ((100 + rate) / 100), rounded to 2 decimals.

I cast p.Price to double so Math.Round gets a plain double. I should confirm the type of ProductTaxRate. If it's an integer, (100 + rate) / 100 becomes integer division and would give 1. That would make net equal gross, so it needs a look before I rely on it. A rate of 0 should still give net equal to gross. A test should check that a 119 gross price at 19% gives 100.00 net, and that different tiers each get their own net.